Product group rows, algo templates and export settings are currently spread across separate SQLite files (ProductGroup, UserSetting, ConfigDB). They should all be stored together in one durable database, so this persistent user data lives in a single place and is handled consistently.

This file handles the items inside a product group. When it builds ProductGroupItemList, any new item clears a row with the same key and is then inserted. When the list is reordered, each item's Sort is set to its index and the item is updated. All of these calls currently go to SqliteHelper.Instance(DBFileType.ProductGroup). The manager creates the tables, loads the data and deletes groups with their items. If the manager moves to the Durable file while this class keeps writing to ProductGroup, the items get written to a database the manager never reads from. The split would show up as lost or stale sort order.

So every ProductGroup reference here has to switch to DBFileType.Durable, along with the manager, the update path on the group itself, the algo template manager and the export settings. I am keeping the delete-then-add order exactly as it is. Existing data in the old files is probably not migrated, which still needs a look. A test should check that items added and reordered here reload from Durable with the right Sort.